Right-clicking the contacts tab strip in the empty area beside the last tab should show no context menu, since no tab is under the pointer. We need a test that locks this in, so the tab menu only appears when it belongs to a real tab.

The Messenger form handles mouse-down on tabContacts in a private handler, tabContact_MouseDown. It probably finds the tab under the pointer and sets ContextMenuStrip on the tab control. What needs checking is the miss case. If the handler leaves a strip in place when no tab rect holds the point, the user gets a menu for nothing, or for some earlier tab. The wanted outcome is that ContextMenuStrip is null after that click. I still need to look at the handler to see whether it clears the strip when nothing is hit.

In the messaging test I already open a chat tab, so I can add the check there. The handler is private, so I call it through reflection. I pass a right-button MouseEventArgs at x = Width − 5, y = 5, which should be beside the last tab and not on one. Then I assert that M.tabContacts.ContextMenuStrip is null. Both steps run on the UI thread through kit.Ui. Reflection keeps the production code unchanged, which I prefer to making the handler public just for the test.